The access-control forms break when the application runs as a 64-bit process. Reading or writing the device's time-zone table, and reading or writing a user's time-zone assignment (backup number 14), hand the device control a pinned buffer's address as a 32-bit int. On 64-bit, that narrowing can throw an OverflowException or hand over a wrong address. These operations should work the same in 32-bit and 64-bit processes, because the application needs to run as 64-bit without failing on these screens.

In this form, each device exchange pins `timeZoneInfo` with `GCHandle.Alloc` and takes `AddrOfPinnedObject()`. It then casts the `IntPtr` to `int` with `(int)ptr` before passing it by ref. That happens in the time-zone table read (info type 3), in `GetEnrollData1` and `SetEnrollData1` with backup number 14, and in the `SetDeviceLongInfo(num3, 3, ...)` write. The explicit conversion goes through the same narrowing as `ToInt32`. It only holds while addresses fit in 32 bits, so a 64-bit process can throw or pass a truncated pointer.

The fix is to stop narrowing and keep the address as an `IntPtr` from start to finish. The variable then goes by ref as `IntPtr`. The other option would be to keep forcing the build to 32-bit. That sidesteps the problem instead of fixing it, and the sibling forms that use `ToInt32` need the same treatment anyway. This only compiles if the `bpc` wrapper's `GetDeviceLongInfo`, `SetDeviceLongInfo`, `GetEnrollData1` and `SetEnrollData1` declare that parameter as `ref IntPtr`. That interop declaration probably changes alongside this, and it needs a look. Every other caller, including the XML_AddBinaryLong users and the fingerprint read, has to move to `IntPtr` together or the build breaks. Stale comments that describe the address as an int or call for a 32-bit process should be reworded to match.

Pinning and the `handle.Free()` calls stay as they are. The buffer must still stay pinned for the whole call, and the handle must be freed on each path. A test should run the process as 64-bit and read then write the type-3 table. It should also set and get a user's backup-14 data. The checks are that no OverflowException occurs and that the values round-trip unchanged.